In the answer path for incoming data packets, the result of OnGetAnswer and OnGetAnswerSrlz is first set to null and then overwritten on the next line. This redundant two-step setup clutters the handler. It should be tidied up without changing what gets sent back.

When a packet arrives with the DataContract format and OnGetAnswer is set, the handler declares rslt as null. It then immediately assigns the callback's return value to it and passes it to BuildDataPacket with Header_Type.Answer, dp.Format and dp.id. The Serialize branch with OnGetAnswerSrlz does the same thing. The null initializer is never read, so it only adds noise. I'll declare and initialize rslt in one statement in both branches. This mirrors the similar cleanup elsewhere in the codebase, where a temporary is assigned and then simply returned.

Behavior stays identical. The callback is still invoked with dp.Data and rc.auth. A null return from the callback still reaches BuildDataPacket exactly as before. state.buffer and state.Size are set the same way. Nothing else needs to change.